Section comments in the config classes still carry an internal development-phase label, "UI 추출(AHEAD)". Related comments elsewhere have similar milestone tags such as "6b-D", "6c" and "5.5". These labels mean nothing to someone reading the code now and make the comments noisier. The comments should describe what each section holds, with no phase markers, and behaviour should stay the same.

In AppConfig, the banner comments above ServerBaseUrl/FtpPort and above AutoLogin/UserEmail/UserToken begin with the "UI 추출(AHEAD):" prefix. So does the banner in CameraConfig before LastFrameMinutes. The prefix refers to a work stage, not to the settings. The part after it already says what matters: the values are local factory defaults injected by the installer and only refreshed by redeploying, or they are local subscriber values, or they are camera server settings. I can drop just the prefix and keep the rest of each banner word for word, including the ===== framing. That keeps the grouping readable without rewriting any explanation.

This touches only comments. Property names, defaults and the JsonIgnore attributes stay as they are, so serialization is unaffected and there is nothing new to test. For consistency I am also removing the milestone numbers from the ServerClient method comments. It is probably worth searching the project for other stray "AHEAD" or phase tags.